The order line screen misbehaves in several cases. For non-normal product categories, the net field always shows the stored quantity converted as a weight, even when the product's unit is not a weight unit, so volume or length quantities show wrong numbers. Leaving the unit price field empty when units are chosen crashes the screen, as does a manually priced line that has no matching saved row. The inverse-discount display setting also flips fixed-amount discounts as if they were percentages. The screen should show correct values in all these cases and not crash.

Several separate faults sit in the same control, and each is small enough to fix where it is. The first is in the branch for lines whose Category is not ProductCategory.Normal. There txtNet is filled from m_OrderLine.M3stk, and whenever the value is non-zero it always goes through BOLibrary.WeightFromDefaultMU. That conversion only makes sense for weight units. I want to check m_OrderLine.Product.Unit.Category against UnitCategory.Weight and convert only in that case, showing M3stk unchanged otherwise. The empty-string result for zero stays as it is. I'm keying off the product's unit here, not ChosenUnit, because the stored M3stk is probably held in the product's default measure. That inference is worth confirming against how M3stk gets written.

The second fault is the ChooseUnit path, where prodUnitPrice comes from Convert.ToDecimal(txtUnitPrice.Text). The existing comment says outright that this throws on empty text, so clearing the field breaks the refresh. I'll treat empty or whitespace-only text as zero and leave other input to Convert.ToDecimal, so non-numeric text still throws under the current culture. I'm deliberately not switching to TryParse. Silently turning garbage into zero would hide real input mistakes, while an empty field has an obvious meaning. The comment needs rewording to match.

The third fault is in the Manual_UP branch, which runs a TOP 1 query on OrderLines by OrderID and WheighingNo, ordered by ID DESC, and reads Rows[0] with no check. A line that isn't saved yet, or whose weighing number has no row, throws an index error. The code already falls back to m_OrderLine.ProdUnitPrice when the column is DBNull. A missing row should hit the same fallback, so I'll test Rows.Count == 0 before touching Rows[0]. The short-circuit keeps the DBNull check from running on an empty table. The volume/length handling after it then works on the fallback value exactly as it does today.

The fourth fault is the EDLibrary.InverseDiscountPercentage block. It inverts discountValue (15 shows as 85, 100 shows as "0") whatever the DiscountType is, and the comment says so. Inverting a fixed amount is meaningless, so the condition should also require m_OrderLine.DiscountType to be DiscountType.Percentage. Non-percentage discounts then show as stored. The comment's wording changes, but its examples stay the same. I should also look at whether the save path applies the matching reverse inversion without a type check. If it does, a fixed discount would be altered on save, and it would need the same guard. That file is unchanged, so this still needs a look.

For tests, I'd pin down seven cases. A non-normal line with a volume unit should show the raw M3stk, and one with a weight unit should show the converted value. An empty unit price with ChooseUnit on should give zero, and non-numeric text should still throw. A Manual_UP line with no matching OrderLines row should fall back to ProdUnitPrice. With inversion on, a percentage discount of 15 should show 85, while a fixed-amount discount of 15 should show 15.